When an extern (internal call) method returns an object, the generated ActionScript frees the native data block holding its marshalled arguments too late or not at all. That leaks storage on every call. The argument data block should be released after the native call and before the method returns its result.

In the marshalling transform, the Object case of the return-type switch passes the result of ReturnFromObMap() to PostInvocationSegment. My probable reading is that the post-invocation segment is where the cleanup call UnityNative.ReleaseStorageForDataBlock(dataPtr) also goes. If the return statement lands there before the release, the release comes after a return and never runs, so the data block is never freed. Other return kinds probably already put their return expression in _returnSegment, which is emitted after cleanup, so I'll add the object-map lookup to _returnSegment the same way. Moving the return into the return segment is less invasive than reordering the post-invocation code. I should still check the other cases in the switch for the same mistake.

To cover this, I'll add an extern InternalCall method `Behaviour Find(string name)` to the Samples.Serialization Behaviour sample, since a string argument needs a data block and the return is a class. The test should assert the exact order in the converted Behaviour.as. First comes the native call UnityNative.Behaviour_CUSTOM_Find(argsPtr), then ReleaseStorageForDataBlock(dataPtr), then the return through marshallmap.getObjectWithId(UnityNative.r_g0).